The recruitment list item still reaches into the old global App services for warrior config lookups and UI message dispatch. Other UI items are being moved onto the current game's managers. This one should follow, so that its icon and click message go through the same path as everything else.

RecruitmentItem does two things against the older App-level services. When it sets its icon, it calls App.TableManager.GetWarriorConf(Info.DwarfType, 0) and sets the sprite only if a config comes back. When it is clicked, it builds a RecruitmentItemMsg carrying Info and sends it through App.UiMgr.uiRootTransformContainer. Sibling items such as ScienceUpgradeItem, MysteryShopItem and SoldierUpgradeItem are moving to App.CurGame.ConfigManager and App.CurGame.GUIFrameMgr.mMsgMgr. Leaving this class on the old path keeps a dependency on services that are probably being retired.

I will swap the lookup to App.CurGame.ConfigManager.GetWarriorConf(Info.DwarfType, 0), keeping the same type and level 0, and send the message via App.CurGame.GUIFrameMgr.mMsgMgr.SendMsg. The null check stays, so a missing config still leaves the sprite name unchanged. I should check that the two-argument overload exists on ConfigManager with the same meaning. A test should confirm that the icon comes from the level-0 config and that clicking delivers RecruitmentItemMsg, with its ProduceInfo, to whatever frame listens on the new message manager.